Several parts of the colour data handling are broken. Clearing a colour also wipes its ColorType, even when that ColorType is a shared registered static object, so one Clear can corrupt data every other user depends on. A nested ColorType (and Biome and Location in a related type) does not survive a binary save and load. A Possibility of zero is dropped from the text output, so it cannot be saved explicitly. A mod that edits the current ColorType in place applies the wrong data, or fails when there is no ColorType. All four should work correctly.

Today Clear calls ColorType.Clear() on whatever instance the colour references. The comment already warns that sharing colours see it emptied. For a registered static object that is worse than for a private one, because the registry entry itself is emptied for the whole program. I want to skip the inner Clear when ClassCreator.StaticObjects contains ColorType.Static_ObjectID. Non-static shared instances still get emptied as before, and I will update the comment to say so. I am choosing not to null out or copy the reference, because other code probably relies on the identity of the instance.

The binary path has a format mismatch. The nested ColorType is written by SerializeBin, but it is read back with DeserializeBinVersionSafe. The comment in the related Biome/Location reader admits the two formats only agree when the nested body is in the version-safe layout. I will read it back with DeserializeBin so the reader matches the writer, and I will apply the same fix to Biome and Location. The register-before-read order stays the same, so repeated and cyclic hashes still resolve to one instance. Any other nested reads that use the version-safe call still need a look.

In the text writer, Possibility is only emitted when it is non-zero. So an explicit zero is never saved. It is probably needed to override a non-zero value on load. I will always write it. The progress counter's IncMax has the same guard, and the counter has to match the number of writes, so both lose the condition together.

In LoadMod's branch without a ValueID, the current ColorType is loaded from sr, the parent's reader item, instead of from read1, the nested item. That feeds the colour's own fields into its ColorType. It also throws when ColorType is null. I will load from read1 and leave a null ColorType alone.

Tests should pin down four things. First, a binary round trip of a colour with a nested ColorType, and of a Biome/Location holder. Second, that Clear on a colour with a static ColorType leaves the static object intact while a non-static one is cleared. Third, that Possibility of zero appears in the text output and the counter totals agree. Fourth, that a nested mod edit reaches ColorType, and that a null ColorType causes no failure.